The data client that sends DTO requests has three problems. First, with detailed status turned on, setting the detailed status or starting a request while another is busy throws if nothing is listening for status messages. It should show nothing instead. Second, the network stream opened for each request is never released. It should be cleaned up whether the request succeeds or fails, so connections don't pile up. Third, when a reply contains the old "ItemslsPlus" type name, the renamed payload loses any non-ASCII characters before deserialization. Text should come through intact.

Right now the DetailedStatus setter and the busy warning at the start of the request method both call UpdateStatus directly. The comments beside them already admit that this throws when there is no subscriber. Presumably UpdateStatus is the event itself, or something that invokes it without a null check. There is already an UpdateStatusMessage path, and the new comments will state that it shows nothing when nothing is subscribed. That is still worth confirming in the class. I'll route both call sites through it rather than adding null checks inline, so there is a single place that decides whether anything gets shown. Only real changes to the detailed status raise anything, and that stays as it is.

The stream from GetStreamSync is declared inside the try, so the finally block can't reach it and it is never disposed. I'll declare it as null before the try, assign it inside, and call Dispose with a null-conditional in the finally, next to the Busy and BusyWith reset. That handles every exit: the null-stream throw, exceptions further down, and normal return. A using block would also work. It would fight the existing try/finally layout and the elapsed timings, though, so the hoisted variable is the smaller change. Before committing to this, I should check whether anything returned from the try still depends on the stream being open after the method exits.

In the deserialize helper, the buffer is decoded with Encoding.Default. When "ItemslsPlus" is found and replaced, the text is re-encoded with Encoding.ASCII, so any character outside ASCII turns into '?'. Re-encoding with Encoding.Default makes the round trip match the decode step. It is not byte-perfect for every possible input, because Default can itself be lossy for some bytes, but it fixes the ASCII loss. When the marker is absent, the original buffer is still passed straight through, so that path doesn't change.

Tests should cover four cases. Setting DetailedStatus with DetailsEnabled on and no subscriber must not throw. Calling the request method while Busy, with no subscriber, must not throw before the connect step. The stream must be disposed after both a failing request and a succeeding one. A payload containing "ItemslsPlus" plus a non-ASCII string must deserialize with that string preserved.